The conversion form is hard to read because many calls go through one-line private wrappers that only forward to another method under a different, often misleading name. For example, getValues updates per-account status, GetFromTo builds a whole CSV row, and ListView_Docs writes an EML file. Readers have to chase each wrapper to learn what a call really does. I want each call site to use one name that says what the method does, and the forwarding wrappers to go away. Conversion output, progress updates and error handling must behave exactly as they do now.

Today the form has a region of private one-liners that forward to real implementations. Some examples: getValues goes to UpdateStatusForAccount, ListView_Docs to emlCorrector, GetFromTo to GetPSTMessageClassValue, GetAttachmentsByConvertToMsg to UploadAttachment, and HideMessageBox to UpdateUIValues. The conversion loop calls the wrapper names. The loop around SubFolderItems also calls SubFolderDocuments("", true), which probably forwards to GenExceptLog; I need to check that before I switch it. Neither name in most of these pairs describes the work. GetPSTMessageClassValue builds comma-separated values for Excel. UploadAttachment only writes attachments to local disk, as the header comment of its file says. emlCorrector fills an EML output file.

I could keep the wrappers and just add comments. That leaves two names for every operation and still hides the behaviour. Instead I'll delete the alias region and point every caller straight at the implementation. Where the implementation's own name is misleading, I'll rename it to match what it does: the CSV row builder, the EML template filler, and the local attachment saver. These methods are all private, so outside the form only the tests that look them up by reflection depend on the old names.

The arguments have to stay exactly the same. That covers the addcounter + 1, myint2 + 1, myint and iCurrentFileNo status updates, and the attachment save that runs when the file is at least 1024 * 1024 * 30 bytes. Other partial-class files also call wrappers, for instance HideMessageBox in the MBOX checking code and SanitizeString in the folder mapping. Those calls and the comments that mention the old names have to change too. Once the region is gone, the compiler will flag every call I miss.

The compiler will not catch the tests, though. They find GetFromTo and ListView_Docs by reflection using string names. If those strings are stale, GetMethod returns null at run time, so I have to update them to the new method names. The tests should still pin down two things. The CSV row must replace quotes with dashes inside quoted fields, for example ",\"say -hi-, ok\",\"He said -yes, sure-". The EML template output must still be written to the given path.